MissionEvent builds duplicate mission event entries when Initialize is called a second time, for example after Reset. Reset keeps the existing definitions, so re-initializing appends to them. Re-initializing should rebuild the list from the database data so each event appears once.

Right now Initialize resets _missionResCode, reads the MissionEventInfo array from DbManager.Instance._data_MissionEvent._dataList, and for each entry constructs a MissionEventData and adds it to _data. Reset keeps _data as it is and only sets _loaded to false, and its own doc comment admits that a later Initialize adds duplicate entries. That is the cause: the loop appends on top of whatever is already in _data.

I'll clear _data at the start of Initialize, just before the loop. That makes Initialize idempotent whatever happened before it, so it covers both the Reset-then-Initialize path and a plain double Initialize. Clearing inside Reset instead would leave the double-Initialize case broken, and Reset is documented as keeping the definitions. I'll also change Reset's comment so it says a later Initialize rebuilds the entries. A test should call Initialize, then Reset, then Initialize, and check that _data's count equals the number of events in the database list.